Writing coils at a nonzero starting address overwrites more coils than requested. For example, writing 3 coils at address 16 from one byte also changes coil 19, and writing 2 bools at 20 writes all 3 supplied. Only the requested count should change. Fewer should change only when less data is supplied.

Both coil write routines compute end1 as bAddress + bLength. They then compare it against the raw count of supplied items, data.Count or list.Count, and not against an end position. When the address is 0 the two measures agree. At any other address, end1 is almost always larger than the count, so the branch runs and resets end1 to bAddress plus the count. That undoes the requested length: writing 3 bits from a byte unpacked to 8 writes 8 bits, and 2 requested bools out of 3 supplied writes 3. The clip is meant only to stop reading past the supplied data. So I compare end1 with bAddress + count, the same end the branch assigns, and keep the rest of the loop as it is.

A test should set coil 19, then write 3 coils at 16 from 0x05 and check that coils 16 to 19 read true, false, true, true. It should also write 2 coils at 20 from three true values and check that coil 22 stays false. Writes at address 0 and short-data clipping should behave as before.